The comments above the push-notification tests in PushTests begin with labels such as "K1:", "K2:" and "K3:". These labels mean nothing to someone reading the file on its own. The comments should open directly with the behaviour each test pins down, so that they read as plain descriptions and stay accurate if tests are reordered or renumbered.

Each test in PushTests has a comment ahead of its [Fact] that describes the scenario. Some of these comments start with a short code: "K1:" for the UpdateOnStart scheduling test, "K2:" for the reward-on-start and reward-on-resume test, and "K3:" for the healing-screen reminder test. The code means nothing inside the file, and its meaning probably lives in some outside numbering that these comments should not depend on. I am deleting each prefix and capitalising the first word that follows, so "Seven", "Pushes" and "Paused" now open their sentences. The remaining wording stays as it is, including the continuation lines of the multi-line comments.

Renaming the methods or rewriting the descriptions is not needed, because the descriptions already explain the tests well. Other files in the change probably carry similar labels and will need the same treatment. That still needs a look to make sure the style ends up consistent. No behaviour changes here, so no new test is required. The existing tests and their assertions, such as Assert.Empty(EngineHost.Errors), are left untouched.